Across the WGestCom COM interop interfaces, type-library attributes are written as bare numbers: TypeLibFunc(1) and TypeLibType(0x1040). A reader can't tell what those mean without looking them up. They should name their flags so the intent is readable, and the emitted metadata must stay exactly the same.

In this file the enumerator member GetEnumerator carries DispId(-4) and TypeLibFunc(1). The sibling interfaces carry the same value, sometimes written as (short) 1, and their interface-level TypeLibType uses (short) 0x1040. Value 1 is TypeLibFuncFlags.FRestricted, which hides the enumerator from type-library browsers as the standard _NewEnum slot requires. 0x1040 is FDual (0x40) combined with FDispatchable (0x1000). I'll switch to the enum overloads of the attribute constructors. They store the same underlying value, so the interop behaviour, the DispIds and the custom marshaler string stay exactly as they are.

The main risk is getting a flag value wrong. FDual | FDispatchable must equal 0x1040 and FRestricted must equal 1, so I'll check both against the enum definitions before trusting them. Other interfaces in the namespace probably use the same numeric form, so I'll search for any remaining TypeLibFunc or TypeLibType literals and convert those too. For a test, I'd use reflection to read the attributes' Value properties and assert 1 and 0x1040, so the emitted metadata can't drift.